The newer enemy spawner (EnemyContaierHandlerNew) misbehaves in several ways. Level tables saved with Windows line endings produce cells with a stray carriage return. A blank line in the table stalls the wave loop for good. Boss 3's ripple child is never removed. Enemies parented under a positioned holder do not end up at the spawner-relative spot they should. Level scripts need to play through to the boss reliably, so all of this must work the same way the older spawner is being fixed to work.

Today each line of the table is split on tabs as it is. With CRLF files the last cell keeps a trailing '\r', so that cell no longer matches an empty string or a clean code. Trimming '\r' from the end of each line before splitting fixes this for every cell. The wave loop sets pauseSpawning to true unconditionally before starting startSpawining. Only a spawned non-Bonus enemy clears that flag, so an empty line, which queues nothing, leaves it true forever and the file never advances. I'll set the flag only when any of the air, ground or sea queues has something in it. The existing stall for an all-Bonus wave stays as it is; I'm not changing that. For Boss3, Destroy gets the Transform returned by FindChild, which Unity does not allow to be destroyed, so the ripple object stays and I need to pass its gameObject. In the two placement branches the instance is parented to a fresh holder and the holder is then moved. The instance keeps whatever local offset it had, so I'll zero its localPosition afterwards.

The older EnemyContaierHandler gets the same four fixes so the two stay in step. A test should run a level table through both spawner types, ideally one containing CRLF line endings and an empty line, and check the spawn order and that the boss appears. A second test should check that a side offset places the enemy at the spawner plus that offset.